ElementPart decides sprite orientation and horizontal flipping by comparing the render mode against the bare integers 0 and 1. Nothing says which number means isometric and which means flat, so the code is easy to misread and can silently break if the mode values change. The comparisons should use the named render-mode values, with behaviour unchanged.

In OnRenderModeChanged, mode 0 puts SpritesParent at the origin with a (35, 45, 0) rotation. Any other mode lifts it by 0.01 on Y and lays it flat at (90, 0, 0). Each sprite layer's flipX is then set when mode is 1 or m_Flipped is true, written as a redundant "? true : false" ternary. The flipped-handling method does the same test against m_RenderMode == 1. Element probably already names these modes as RENDER_MODE_ISO and RENDER_MODE_FLAT; I still need to confirm their values are 0 and 1, because otherwise this change alters behaviour.

I'm replacing the literals with those constants rather than adding an enum. The method still takes an int, and m_RenderMode is compared as one, so changing types would spread to callers. While I'm in there I'll reduce the ternary to a plain boolean OR. I'll keep the asymmetry as it is: position and rotation test for ISO and treat everything else as flat, while flipX tests for FLAT. A test should check that ISO with m_Flipped false leaves flipX false, and that FLAT sets it true.